The message definitions under IPC.Messages.PWServer are now nested inside a class, not a namespace. This file still imports PWServer as a namespace, so it no longer compiles. It needs to build again with the same unqualified message names it uses today and no change in behaviour.

Today this file imports TelvoVan.VaCodeInspections.IPC.Messages.PWServer with an ordinary namespace using. That lets it name message types such as GetResults and GetResultFacets without qualification. With PWServer now a containing type, probably a static class with the messages as nested classes, a namespace using is a compile error. The existing aliases IPCReparse, IPCProjectRename and IPCFacetChecker can stay as they are, because their dotted paths reach nested types with the same syntax.

One option is to fully qualify every reference, or to add an alias per message. A `using static` on PWServer is smaller: it brings the nested types into scope, so the body stays untouched. The same swap is needed wherever PWServer or its nested classes like GetResults were imported as namespaces. The risk is that `using static` also imports PWServer's static members, and a nested name could clash with types from ViewModels or IPC, so ambiguity errors still need a look. The real check is a clean build with unchanged IPC behaviour.